The VALMEMEX branch of the user activity export still sends through a VALMEMEX-specific data manager. The other export paths are being moved to send through BaseUserDataManager. This path should do the same, so every export goes through one sender and behaves the same way.

Right now this export checks Application.Current.Resources["RootParentId"] against the literal "YOUR-ROOT-PARENT-ID". On a match it creates a VALMEMEXUserDataManager and calls SendUserActivity(summary). On any other value it goes to the else branch, which the comment says uses BaseUserDataManager. A related export view model has the same split, and there the VALMEMEX branch now builds a BaseUserDataManager, so this file has to follow. I am keeping the branch itself rather than merging the two. It keeps the RootParentId check in place and keeps the edit small. The VALMEMEX path may still need its own handling later.

I will replace the manager inside the matching branch with BaseUserDataManager, using the same constructor arguments: _contentRepository, _eventAggregator and _errorLog. I will also update the comment so it no longer says this branch uses VALMEMEXUserDataManager. The literal is unusual, since the other file compares against a GUID. I am leaving it alone, but it probably deserves a closer look. Someone also needs to check whether VALMEMEXUserDataManager has any remaining callers. A test should pin down that both RootParentId values send through BaseUserDataManager.SendUserActivity and return its result unchanged.